Tapping the message button twice in quick succession can start its action twice. The busy flag is cleared as soon as the handler's async function is called, not when it finishes. Further taps should be ignored until the current action has actually completed.

In OnPointerClick, isWorking is checked first, the sound effect plays, and then func(num, worker, pb, si) is called. Its UniTask is never awaited, so isWorking goes back to false right after the synchronous part of func returns. A second tap during the pending async work passes the guard and runs func again.

I'll make the handler async void and await func, so isWorking is cleared only after the task completes. That is the minimal change, and it is the same pattern MapNumberListener already uses for its own guard. async void is acceptable for a Unity event callback. The existing caveat still holds: a null func, or a func that throws, leaves isWorking stuck at true. Unlike MapNumberListener, I'm not adding try/finally here, so that risk is unchanged. A test should tap twice while func is still pending and check that func runs once, then check that a tap after it completes runs func again.